Command definitions such as the column cleaning carryover step refer to their per-cycle variable sources in a way that no longer matches how the parameter sources are organised, and they probably no longer build. The carryover step should declare the same five per-cycle parameters from the same sources as today, written the way the other command definitions now reference variable sources.

The carryover step asks `commandBuilder.ForInject(PositionRowType.ColumnCleaning)` for a builder. It then registers per-cycle parameters for FlowRate, ContactTime, Comment, CommandName and CommandTypeName, each paired with `ParameterSources.VariableSources.X`. The file imports `Common.Positioning`, `Framework.Parameters` and `Framework.Parameters.Builders`. So that `ParameterSources.` prefix only resolves if `ParameterSources` reads as a type reachable from those imports. The other definitions treat `Framework.Parameters.ParameterSources` as a namespace and `VariableSources` as a class in it that they import or use statically. Given that layout, the old prefix probably no longer resolves here.

I import the `ParameterSources` namespace and write `VariableSources.FlowRate` and so on. That matches the inject and sample definitions changing alongside this one. I don't use `using static`, as one other file does. In this file it would put bare names like FlowRate and Comment next to `ParameterIds.FlowRate`, and a reader could no longer tell ids from sources. The parameter ids, their order and `PerCycle` stay exactly as they are, so behaviour should not move. Other command definitions that still use the old prefix need the same fix, which is worth a search. A test should pin the five carryover parameters to their ids and sources, and the project has to compile.